When computing help points between a line and a circular arc, the second help point always ends up as the clamped line point, even when that point lies outside the arc. It should be constrained against the arc, so later steps do not work with a point off the arc's extent.

In calculateHelpPoints(LineUV, CircularArcUV), point1 is clamped to the line: if it is outside the line's end, it becomes line.getEnd(). Then point2 is simply set equal to point1. The doc comment admits an earlier axis-arc step may put point2 on the arc start, but that result is overwritten. So point2 never reflects the arc's bounds and can sit outside the arc.

I want to keep the simple "point2 takes the clamped line point" assignment. After it, I check point2 against the arc. If isWithinArc(arc) is false and point2 is closer to arc.getStart() than to arc.getEnd(), point2 snaps to the arc start. Points within the arc are untouched. This only handles the start side. A point outside the arc that is nearer the end keeps its value, and that case still needs a look. I also update the doc comment to match. A test should cover a line whose clamped point lies past the arc start and expect point2 to equal arc.getStart(). It should also check that a clamped point inside the arc is left unchanged.